Every SDK provider list method hard-codes its own default page size of 50. A different default would mean editing many signatures by hand, and they could drift apart. I want the default page size in one shared place so all paged SDK calls stay consistent.

Right now `GetProductBatchAsync` declares `pageSize = 50` as a literal default. The same literal appears in the sales order, purchase order, unit, transfer journal, stock take, product serial and product cause providers. Nothing ties these together, so one value repeats across many method signatures. I plan to add a shared constant `DEFAULT_PAGE_SIZE` on `UrlConstants` in the shared Application.Constants namespace. Each provider then imports that namespace and uses the constant as its default. An optional parameter's default must be a compile-time constant, so this has to be a `const` and not a static readonly field or a config value. I am keeping it at 50 so callers see no change in behaviour.

The inline comment in this method and the summary on the serial provider still say "50". They stay accurate only while the constant stays 50, which is worth noting. A test should check that calling without `pageSize` still sends 50 to the server, and that an explicit value still overrides the default.